The main window's partial class holds its saved XAML templates in fields named x1 to x6, xaml, xaml2, demo and demo2. These names say nothing about which element each one copies. Several other names are misspelled: avaterAction, class_gird, CreatDoubleAnimation and VisibieImg. Reading the card-building, search-button, prize-panel and avatar-upload code means tracing each field back to the constructor to learn what it holds. I want these members renamed so each name states what it is, and the misspellings fixed. Runtime behaviour must not change at all.

Right now the constructor snapshots several elements with XamlWriter.Save, before anything edits them at runtime. It saves border1 into xaml and card1 into xaml2. The six student cards go into x1 through x6, and btn_search and btn_search2 go into demo and demo2. Other parts of the partial class turn these strings back into fresh trees with XamlReader, because a WPF element can have only one parent. The comments at the save sites explain why the snapshots exist. The names don't say which snapshot is which, so a reader who meets source = x3 in the card layout code has to scroll back to the constructor.

The fix is a naming pass. Each field gets named after the element it serializes: student1Xaml through student6Xaml, card1Xaml, border1Xaml, searchButtonXaml and searchButton2Xaml. I considered collecting the six student strings into an array indexed by card, but that would change how the layout code chooses its source, for example picking student3Xaml or student4Xaml depending on scores.Count. It is also a riskier refactor than the problem needs. One-to-one renames keep every branch intact and make the intent readable.

I'm fixing the spelling mistakes in the same pass. avaterAction becomes avatarAction. Its string value, the route "schoolApp/school/student/updateAvatar", must stay exactly as it is, because only the identifier is wrong. class_gird becomes class_grid. CreatDoubleAnimation becomes CreateDoubleAnimation, and VisibieImg becomes VisibleImg. Both methods are declared in another part of the class, and the doc comment on Storyboard_Completed mentions CreatDoubleAnimation by name, so that text changes too. VisibleImg is public. Its callers inside this class are easy to find, but whether anything outside the class calls it still needs a look before I rely on the compiler alone.

Because MainWindow is split across several files, every reference has to move together. That covers the card builders that read x1 to x6, the search-button cloning that switches on is_big_screen between demo and demo2, and the prize and group panels that read xaml and xaml2. It also covers the avatar upload loop that posts to avaterAction, Grid_TouchDown with its class_gird uses, and the storyboard code that calls CreatDoubleAnimation and VisibieImg. All of these are private or same-class members, so the compiler catches any I miss, except where reflection or XAML event bindings refer to a member by string. I should grep the XAML for these names. They are fields and helper methods rather than handlers, so a match is unlikely, but the check is cheap.

There are edge cases to watch. card1Xaml keeps its null initializer, as xaml2 had. The two constructors both assign border1Xaml at the same point where xaml was assigned, so the order relative to any runtime edits is unchanged. No field changes type or visibility, and none of the serialized strings change.

There's no new behaviour to test, so the check is that the build is clean and the window behaves as before. Student cards should appear on both the big-screen and small layouts. Search buttons should clone from the right template for each screen size. The prize detail panels and gift cards should render. An avatar change should still post to the same route. A quick manual pass through those screens, together with a full build of the solution, is enough to confirm the rename is purely cosmetic.